The man-hour calculation crashes with a null reference error when a wire in a bundle's sublist has no left or right connector ID. A wire with one or both ends unconnected should not match the UH box connector, and the remaining wires should still be processed.

Inside the loop over item.sublist, each WireSubRecordDX is checked against uhBoxConn.InternalNumber by calling Equals directly on wire.l_c_id and wire.r_c_id. If l_c_id is null, or r_c_id is null and l_c_id does not match, the call throws before isUHBox can be set. The code right after this already uses string.IsNullOrEmpty(wire.l_c_id), which suggests nulls are expected in this data. I'll guard each side separately. A null side counts as no match, and the other side is still compared.

I could flip the call to uhBoxConn.InternalNumber.Equals(...). That only moves the risk, though, because InternalNumber could probably be null too. Using string.Equals would also work. A plain null check on each side keeps the existing comparison exactly as it is. An empty string still goes through Equals as before.

A test should cover wires with a null l_c_id, a null r_c_id, and both null. In each case it should confirm there is no exception and that isUHBox turns true only when a non-null side equals InternalNumber.

The later r_c_id handling, and any use of l_c_loc as a dictionary key, still need a look for similar null risks.